The protocol register search for administrative violations loses records in two ways. When a date range ends on a given day, a protocol recorded in the last fraction of a second of that day, for example at 23:59:59.700, is left out, so a one-day search can miss it. Text filters such as the offender's name also seem to match only when the letter case is exact, and users often type names in lower case. Searches should include the whole end day and match parts of text regardless of case, in both the DAO and the web register paging.

The end-of-range bound comes from the EndOfDay extension. Today it returns date.Date.AddDays(1).AddSeconds(-1), which is 23:59:59 sharp. Any protocol whose operation time falls after that moment but before midnight is outside an inclusive "up to end of day" comparison. Most real data probably carries whole seconds, so nobody notices. A timestamp with milliseconds in the final second, though, disappears from a search for that day, and from any range ending on that day.

I want to keep the fix in the one helper and not rewrite each query to use "less than start of next day". EndOfDay is probably called from many filters, and fixing it once corrects all of them. The obvious value, 23:59:59.999, is wrong for SQL Server datetime. That type stores time in steps of about 3.33 ms, and .999 rounds up to midnight of the next day, which would pull in the next day's records. The last moment datetime can hold is .997, so EndOfDay becomes date.Date.AddDays(1).AddMilliseconds(-3), and the summary comment should say so. One thing still needs a look: if any filtered column is datetime2, .997 leaves a tiny gap up to midnight. The half-open "< next day" form would be more general there, but it means touching every caller.

The test set needs a protocol that falls in exactly that gap. I am moving P2 from 05.04 at the time of D to D.AddMonths(1).Date.AddDays(1).AddMilliseconds(-300), which is 05.04 23:59:59.700. The summary comment on the Set class should record that time. It is past the old 23:59:59 bound, and it survives datetime rounding (to .700) as a value still on 05.04. The key new assertion is a search with both start and end set to 2024-04-05 that returns only P2. It fails with the old bound and passes with the new one. The existing open-ended search from 05.04 should still return P2 and P3, and the one-day 20.03 resolution search should still return only P1. P2 has no decision, so moving it should not disturb the assertions about decisions or deadlines. Its deadline shifts by less than a day, and both deadlines are described as long past.

For the text filters, the existing assertion already checks substring matching by passing Person.Name.Substring(3). I am lowering the case of that value so the test also pins down case-insensitivity, and I am updating the comment to say matching works in any case. The same applies to the web path: GetRegisterDataWithPaging with the full name in lower case must still return only P1. That shows the paging query and the plain DAO query behave the same. The owner, article and protocol-number filters keep their current assertions.

The person names are probably Cyrillic. Case-insensitive matching for them depends on how the comparison is done, whether through database collation or by normalising both sides, and that has to hold for non-Latin letters as well. The case-insensitive search itself is implemented in other files that I still need to check, and ordinal comparison there would break this test.

Along the same lines, the supplement-template paging test now searches for "приложение " plus the unique suffix and a dash. That is probably there to exercise a Cyrillic fragment in the name search, and it still expects a count of 5.